The test for Issue 27, ANewLineCancelsTheLastLinesAutoHide, does not reproduce the bug the way players hit it. It should follow the real path: a returning player with a damaged car taps the repair icon in the garage just as the tutorial's first line ends. It should then check that the following line is still on screen, not hidden by the earlier line's pending auto-hide.

Right now the test plays a self-hiding "Look!" line directly through DialoguePlayer.instance.PlayDialogue with hand-picked timing values. It then asserts that the first-open tutorial's "Hi, I'm Mia, your guide." line survives, that currentGarageTutorialItemIndex stays at 0, and that EngineLoop.exceptions is 0. That is a synthetic setup. The issue comes from the repair icon being tapped while the first line's auto-hide is still pending, and then the next line gets hidden. I want the test to take that route through real UI, so it catches the actual interaction and not a hand-built copy of it.

So the Session setup callback should mark the intro as seen with Job8.Seen() and lower the PlayerPrefs key "RookiecurrentHealthVaue" to 40. The key name looks misspelled, but it is probably what the game reads, so I keep it as it is. That should make the maintain picker available. After waiting, the test clicks UI/MENU/garageContainer/MaintainPicker/MaintainIcon, waits again, and checks two things: the DialoguePlayer is still on, and its text starts with "This first". A prefix check keeps the test from depending on the full wording. The comment needs rewording to describe this scenario.